The financial extract for a member, the one FinancialManager shows, has no test coverage against the database procedure that produces it. Nothing currently checks that each document comes back as its own row (no detail id) carrying its total and payment method, followed by its lines. If that procedure or its mapping drifts, members could see wrong totals or missing lines and nothing would catch it. I want an integration test that builds a member with one sale document, two lines and a card payment, runs the extract over the last month, and verifies the shape of the result.

The existing integration tests in this class each build data through EFLoader.LoadInstance, save it, then reopen a fresh context to query. The extract is served by spo_selectIndividuoExtractoFinanceiro, which returns a flat list. Document-level rows are probably told apart from line rows by CDE_ID being null while CMA_EMPID is set. I follow the same pattern: NewCentre and NewIndividual for fixtures, one spodocumentos_master of type "VD" dated today with a total of 40, two spodocumentos_detalhe lines of 20 each numbered 1 and 2, and one spodocumentos_mpag of 40 paid by VISA.

The payment row points at a payment method id, so the VISA method must exist in spomeiospagamento. I insert it with raw SQL using ON CONFLICT DO NOTHING. That keeps the test re-runnable and avoids clashing with any seeded row. Going through EF here would fail if the row already exists. The insert casts PaymentType.VISA to int so it matches the enum the application uses.

The query uses a fresh context so nothing is served from EF's tracking cache. The date window runs from one month back to today, and the other filter parameters are null. I pick the document row with Single, which also pins down that exactly one document row comes back for the member. That row must show total 40 and MP_ID equal to VISA. The line rows are matched by CMA_NUMERO and filtered on CDE_ID being present, and their descriptions must be "Linha 1" then "Linha 2" in that order. So the test also fixes the ordering by cde_nordem, which the extract likely relies on. Ordering and the document/line split are the most fragile parts, so those are what the asserts target. No production code changes.